The EEPROM data entity cannot be built against the EEPROM block structure as it is. Its mode properties (auto, petrol, LPG) test, set and clear single bits of the _BG word at offset 2. The structure, however, types that word as a two-byte value read through a combining property rather than as a set of flags. The entity also refers to the installation flag bits by names that the flag enums do not offer. The mode word should be usable as flags, consistent with the visualization frame's _BG. The entity's flag names should resolve to the existing bits, with no change to the block's layout.

Today the EEPROM structure declares _BG at field offset 2 as type BG. Its comment describes BG as a two-byte value whose BGRed property joins both bytes into one number. EepromEntity treats the same field as a bit set. It masks with DataStructures.BG.Auto, Petrol and Lpg, ORs them in and ANDs out their complement, and its raw setter casts an incoming value straight to the field type. A struct with a combining property probably does not support those operators, so the entity and the structure disagree about what this word is. The word carries the working mode bits, the same word as Visualization._BG, so it is really a flags word.

I will give the field a dedicated 16-bit flags enum with AUTO, PETROL and LPG at bits 6, 7 and 8 (0x40, 0x80, 0x100). Because the enum's underlying type is UInt16, the field stays exactly two bytes at offset 2. The flag words from offset 4 onward keep their slots. EepromEntity then switches its masks to the new members. I prefer this to adding operators to BG or teaching the entity to go through BGRed, because the bit tests then read like every other flag word in the block. Only three bits are named. The |= and &= ~ updates touch only those bits and leave the rest of the word as read. The raw setter still writes whatever value it is given.

For the flag words at offsets 4, 6, 8, 10 and 12, the entity uses names such as Pd, Sport, ColdEn, BuzzOff, Mazda, TxtSaved and PompaPb. Renaming the existing members would break whatever already uses POD, SPORT, BUZZ_OFF and the rest. So I will add aliases that are defined as the existing members, which means the bit values cannot drift. ObdTyp62 aliases the multi-bit ObdTyp mask, not a single bit. RichReducer, CNG, ObdAutoEn and Lubrication need a trailing comma before the new entries. The cost of aliases is that several names share one value, so Enum.ToString or GetName on such a value may return either name. Anything that displays or parses these enums by name still needs a look.

Other users of the BG type on this field, and anything that relies on BGRed here, probably need updating, and I should check how Visualization._BG is typed. EepromEntity also works with MapType and ClipsState and with the raw-to-unit helpers in Conversions, which come in alongside.

Tests should pin several things. The size of the structure and the offsets of _BG and the following words must not change. The three mode bits must equal 0x40, 0x80 and 0x100. Setting and clearing each mode through the entity must leave unrelated bits of the word intact. Finally, each alias must compare equal to the member it names, including ObdTyp62 against the full ObdTyp mask.